The export-permission test still grants a second user access by writing a per-user row into es_rtacl, but report-template access is now decided by es_tmpacl. The test should grant read access the way the app checks it now. Otherwise it no longer tests export authorization.

The test signs in a fresh user and checks that Export.aspx for m_rt answers with "不能导出". It then inserts a grant for the newest user in es_user and expects the page to contain hidRtId. Today that grant is an es_rtacl row with itmType 'TR'. Other tests are moving their grants to es_tmpacl as well, so the app probably no longer reads es_rtacl for export permission, and this grant would stop having any effect. I will check the export page's permission query to confirm that.

I keep the same SELECT from es_user, picking the row with max(id), and only change the target to es_tmpacl with authType 1 and r set to 1. Read appears to be what export needs here. The work-list tests also set u, but adding it here would blur what this test proves. I rely on the other permission columns having usable defaults, which still needs a look. The test should keep pinning down both halves: the refusal message before the grant, and hidRtId after it.